The flat-roof standard placement code that loads and caches the stand and solar-module models is hard to follow. The shared data folder, the flat-roof area key and the two static "last loaded file" caches all have short names that say nothing about what they hold. Anyone checking why a model is or is not reloaded has to trace each name back to its declaration. Give these members names that describe their role, here and in every other file that uses them. Loading, caching and fallback behaviour must stay exactly as it is today.

Today the stand block builds a path from SolarPlants.es and SolarPlants.eu, then appends standFile. It compares the result, ignoring case, with the static GenericFlatElement.aib. It reloads only when the two differ or nodeStand is null, and only if the file exists. After loading it calls HardCenterObject and stores the path back in aib. When an exception occurs, standFile becomes null and aib is reset to an empty string. The module block does the same with ObjectFile and GenericFlatElement.aic, except that when an exception occurs it resets aib rather than aic. It also sets aid from SolarPlants.Jg, and there is a second reload path further down that records aic as well. The logic is sound, but nothing in the names says that es is the data folder, that eu is the key for the flat-roof area system, or that aib and aic are the cached stand and module paths.

I am renaming the members rather than restructuring the code. Pulling the compare-load-record pattern into a shared helper would be tidier, but it would change control flow in code that already works, and that is not what is asked. es becomes dataPath. eu becomes FlatRoofAreaIndexKey, which fits because the tools code compares CurrentFlatSystemPath against it to pick the generic flat system. aib and aic become cachedString1 and cachedString2, which at least mark them as caches. aid and Jg keep their names in this pass; their meaning is still unclear and they can be handled separately.

These are static members shared across classes, so every reference in the project has to move together. That includes the tools code that uses eu, ev, ek and MX, and the opposed variant, whose shared g_standFile becomes standFile. The compiler will catch any reference I miss, but I still need to check for any string- or reflection-based access to these names. That probably does not exist, but it needs a look. Serialized data should not be affected, since these are static fields and not stored properties.

A test should pin down that behaviour is unchanged. Two elements using the same stand file should load the model once. A different file, or a null node, should trigger a reload. A missing file should leave the cache untouched. A failure inside the try should clear standFile and reset the stand cache to an empty string. The combined stand path should still be the data folder, then the flat-roof key, then the stand file name.